Code that holds a localization enum value of unknown type has no single way to get its index within its own enum. Every caller has to repeat a type switch, and turning an int language index into a LocalizationLanguagesEnum needs the full static call. Callers should be able to get the index for any supported LocEnum type, with 0 for any other type, and call these helpers fluently on the value.

EnumUtility already maps any LocEnum value to its LocalizationCategoriesEnum by testing the argument's type: UIGeneral, Tutorial, Glossary and so on, with UIGeneral as the fallback. It has no matching helper that gives the value's index. A caller holding a generic T has to switch on the type itself before it can call that type's GetIndex. I am adding ReturnIndexOfUnknownLocEnum, a type-pattern switch over the same seven LocEnum types. Each case calls that type's GetIndex, and anything else returns 0, which matches how the category helper treats unknown types and null. Together the two calls give a category and an index, the pair that lookups like VocabularyAccess.GetStringLegacy take.

I am also making LocalizationEnumBelongsToCategory, the new method and ConvertTo_LocalizationLanguagesEnum into extension methods, so callers can write value.ConvertTo_LocalizationLanguagesEnum(). Existing static calls, such as the one in LocalizationCore's Debug.Log, still compile. One edge case: the generic T is unconstrained, so the two generic extensions show up on every type. That is acceptable, but an unknown type silently gives 0, which cannot be told apart from a real first entry. Tests should check the index for a non-zero member of each listed type, 0 for an unrelated type and for null, and that invalid language ints still give English.